The generic toolbar controls used by the oscilloscope (the image buttons, the check buttons, the drop-down button and the separator) sit in the oscilloscope's own namespace. They are not specific to it, and other native controls should be able to use them without reaching into the oscilloscope. The raw/filtered state of a data set is also only reachable by naming the oscilloscope data class. That makes analysis code and the new tests awkward to write against. The oscilloscope control should keep its toolbar and its raw-data behaviour exactly as they are now, with those shared pieces referenced from their common home.

The oscilloscope control's designer code builds its toolbar out of buttonAnalysis, buttonFrameList, buttonShowInfoFrame, buttonZoomOut, buttonZoom1to1, buttonZoomIn and two separators. All of them are instantiated with fully qualified names under PrireLin.Components.GUI.NativeControls.Oscilloscope. The same is true of the DropDownAlign value, which is the nested DropDownPosition enum of ImageOfficeXpDropDownButton. Elsewhere in the control, the check that decides whether freshly loaded data gets a running average compares against the nested enum OscilloscopeData.FilterState.Raw.

These classes are plain reusable Windows Forms controls, so the oscilloscope namespace is the wrong home for them. I am moving them one level up to PrireLin.Components.GUI.NativeControls, next to AdvancedPanel, which the toolbar panel already uses from there. The filter state enum becomes a standalone DataFilterState type. Analysis code and tests can then name it without going through OscilloscopeData. That makes it easier to test the analyser from outside, the way the new LeCroy CSV tests do with Analyser, GetL1Sections and the frame list.

Because the designer writes fully qualified type names, a namespace `using` at the top does not fix this file. Every qualified reference has to be rewritten to the new namespace, including the DropDownPosition.RightTop assignment, which moves along with its enclosing class. I could keep forwarding subclasses in the old namespace, but that leaves two names for one control, and the designer would keep emitting whichever it sees first. A clean rename is simpler. The separator's type name, Seperator, is spelled oddly, but renaming it is a separate concern, so I keep it as it is.

For the filter check, the new expression is osciDataStore.Data.DataFilterState == DataFilterState.Raw. Here the property and the enum share a name. Inside this control class, the bare DataFilterState should bind to the type. I still need to confirm that the control has no member of that name that would shadow it, and that DataFilterState is declared in the oscilloscope namespace or otherwise in scope. The logic itself stays the same. Raw data that has no display data set, with LoadRawDataOnly not set, still gets a cloned running-average suggestion.

Other code that refers to the old nested names also has to change. That includes the converters that set the filter state, the analysis and anything that sets it after filtering, plus the button classes' own namespace declarations. Any resx or serialized designer state that records type names needs a look. If stale references are left in place, they show up as compile errors, or as a designer surface that fails to load even though the build succeeds.

Testing should pin down two things. First, the control still builds its toolbar and the designer loads it, with the analysis button docked top and its drop-down aligned right-top. Second, loading a raw export without display data still produces running-average display data, and setting LoadRawDataOnly suppresses it. The analyser test that converts a generated LeCroy WavePro CSV and expects a "Data" section and a single frame exercises the converter and the filter state together, so it should keep passing against the relocated types.